The store's Exists check reads the stored file with no lock. If a Set on the same key is in progress, Exists can see a half-written file, fail to decode it, and give a wrong answer. Exists should be as consistent with concurrent writes as Get already is.

Right now Exists calls File.ReadAllText on the key's path and decodes it with FromBase64 without touching _lock. Get reads under the read lock, so only Exists can see a partly written file while Set holds the write lock. Data that is cut off will fail the Base64 decode or the deserialisation, and Exists will then give a wrong answer for a key that does exist.

The fix is to take the read lock only around the file read and decode. Deserialising to DataWrapper<object> and checking expiry then happen after the lock is released. I don't want to hold the lock for the whole method: an expired entry calls Delete, which needs the write lock, and entering that while holding the read lock would be recursion. So the lock is released before Delete, and I'll update the comment there to say the read lock is already gone. A test should run Set and Exists on one key at the same time and check that Exists never gives a false negative. It should also check that an expired entry is still deleted and reported as missing, with no lock-recursion exception.